The base class method that shows or hides an input item is misspelled as `setAvtive`. Because it is public and virtual and called from every game manager's dropdown handlers, the typo spreads across the codebase, making code harder to search and easy to mistype. Rename it to `setActive` everywhere so the project compiles and the dropdown show/hide behaviour is unchanged.

In this manager, dropdown3Changed and dropdown4Changed call `setAvtive` on items 19/20 and 22/23. They pass true when the selected index is 4, which the comments tie to the custom option that calculate checks for, and false otherwise. The method is a public virtual in the InterfaceClass base and only forwards to `gameObject.SetActive`. The misspelling is the whole problem. Keeping a correctly spelled wrapper next to the old one would leave the typo alive, so I rename the method itself and update every caller in the same pass.

Any subclass that overrides `setAvtive` also has to be renamed, and that still needs checking. Otherwise the override fails to compile, since in C# it must be marked `override`. The managers 112, 121 through 124, 211, 212 and 221 all call it and each needs the same edit. Scene or prefab event bindings that refer to the method by name also need a look. A test should confirm that picking index 4 shows both items and any other index hides them.